The IDE import code uses short, cryptic local variable names: `idm` for the parsed entry in the line loop, and `idd` and `id` in the helper that builds entries. They are hard to tell apart, and `id` is especially confusing next to the real `Data.Id` field. The variables should have descriptive names so the loading loop reads clearly. Behaviour must not change. Only readability is in scope.

In the line loop, each ordinary line of IDE data goes to `CreateAndAddIdeEntry`. The result is stored in `idm`, which is null for lines in path or 2dfx sections and for lines outside any section. When it is not null, its `Data.Id` raises `highestId`. The helper switches on the section `Type`, fills `idd` from `_gameLoader.IdeCreateObject` or `IdeCreateTimedObject`, wraps it in an `IdeEntry` named `id`, adds it to `items` and returns it. `idm` and `id` point to the same kind of object but have different names, and `id` looks like the numeric identifier. That is the confusion I want to remove.

I'll rename both entry variables to `entry`, so the caller and the helper agree, and rename `idd` to `ideData`, which matches its `IdeData` type. A shorter name such as `data` is tempting, but it would read oddly next to `entry.Data`. The renames are local to each method, so nothing outside needs to change. The try/catch on `DataFile`, the null check and the `>` comparison on `highestId` stay exactly as they are. Other files get the same kind of rename treatment at the same time. A regression test only needs to confirm that a sample IDE file still gives the same entry count and the same highest id as before.